This file is hard to read and risky to change. Several names are misspelled, such as fnGetCorprateAccountName, nExistinDomainCorproateID, nCoprorateUserMasterID and srPubic. Other names say the opposite of what they hold: strEncrypt1 points at the .gxk copy of the decryption file, and strDecrypt1 points at an encryption file. Some variables only duplicate others, and user types are compared against bare numbers like 3. I want names that are spelled correctly and describe their contents, and user types compared by their named meaning, with no change in behaviour. This makes the key-file and corporate-user logic safe to maintain.

The key-file routine reads one keysdata row and stores encryptionkey and decryptionkey in encryptionfile and decryptionfile. In the same step it copies them into encrpFile and decryFile. Both pairs are assigned together and never diverge, and all four start as "" when no row is read. The copies therefore add nothing except a chance to use the wrong one. I can drop encrpFile and decryFile and use the originals everywhere, including the .gxk name derivation and the guard before writing the .gxk marker. Behaviour stays the same.

The path names cause the real confusion. strEncrypt and strDecrypt are the individual-folder encryption and decryption files. strEncrypt1 is the corporate-folder path built from the decryption file name with ".txt" replaced by ".gxk". strDecrypt1 is the corporate-folder encryption file, and it falls back to the individual one when it does not exist. Given those names, a reader would expect the suffix-1 variables to mirror the others, and they do not. I am renaming them to strEncryptionKeyPath, strDecryptionKeyPath, strCorporateGXKPath and strCorporateEncryptionKeyPath, so each name states its folder and its content. I considered only adding comments, but the comments already explain the mapping and the code still reads wrongly, so renaming is the fix that sticks. srPubic becomes srPublic as part of the same work.

Elsewhere in this file I want the same kind of care. internalCls only records whether this method opened the connection itself and so must close it. bLocalConnection says that directly. The out parameter of fnCheckIfDomainExists and the method fnGetCorprateAccountName get their spelling fixed. In the keys lookup, nCoprorateUserMasterID sits next to nCorporateUserMasterID, and the two differ only by a transposed letter. Naming it nDomainCorporateUserMasterID makes clear that it is the domain's owner, which replaces the outer value only when it is not -1.

The manager-URL lookup checks nUserType == 3. I want it to compare against KHelperFunctions.KHelper.KUserType.kCORPORATE_USER_TYPE, cast to int. That keeps the result identical only if that enum member really equals 3, so I need to confirm the enum values before relying on them. The same check covers kADMINISTRATOR against 1 and kINDIVIDUAL_USER_TYPE against 4, because the same replacement runs through the login, hybrid-user, response and user-insert code in other files.

Renaming internal methods breaks their callers. Every call to fnGetCorprateAccountName still needs a look and an update, and so do callers of fnHasSibblings, which becomes fnHasSiblings in another file. Renaming out parameters, such as nExistingDomainCorporateID here and strSubscriptionNo in fnGetSubscriptionNoForKeyID, only matters to callers that pass named arguments, but I should search for those. Local renames such as strUpdateQuerry stay within their own methods. I will rebuild the whole solution to catch any reference I missed.

Since nothing should change behaviour, tests should pin down the existing outcomes. For a stored decryption name "abc.txt", the corporate path should still end in "abc.gxk". When the corporate encryption file is missing, the individual-folder encryption file should still be read. The .gxk marker should still be written only when a decryption file name is stored. A corporate user should still get its onsite manager_url, and other types should keep the configured default. Administrators should still be reported as superuser. The connection-closing path in the bLocalConnection method should still close only connections it opened itself.